The UI code is cluttered with fully qualified names and explicit generic arguments the compiler does not need: `Evlevel.Core.GroupBy` spelled out in full, `.With<StackPanel>(...)` and `.Res<TextBlock>(...)` where the type is already known, and `global::Avalonia...` prefixes in the page registry and the sign-in view. This makes the code harder to read and review. The UI files should read cleanly with short names and inferred type arguments. Nothing about how the app looks or behaves should change, including the board view switching, the empty and error states, and the group-by menu.

In BoardPage, the board view picks an empty state or the Kanban view by comparing `ctx.GroupBy` against `Evlevel.Core.GroupBy.None`. The toolbar builds its group-by flyout by looping over `Enum.GetValues<Evlevel.Core.GroupBy>()`. The error and empty-board panels end with `.With<StackPanel>(x => x.VerticalAlignment = ...)`. None of this qualification carries meaning. The same noise appears in other UI files, such as `global::Avalonia.Interactivity.RoutedEventArgs` in Pages and `Ui.UiKit` in ChannelView, so I am cleaning them together and adding the plain `using` directives where a file lacks them.

For the `GroupBy` references I just write `GroupBy`, since the loop variable type, the `Enum.GetValues` call and both `None` comparisons refer to the same enum. This only compiles if `Evlevel.Core` is imported in BoardPage. That namespace probably already comes in, given other Core types are in use, but I need to check. I also need to confirm that no other `GroupBy` symbol, such as a Linq method group or a property on `ctx`, makes the short name ambiguous. For `.With`, I drop the type argument so it is inferred from the receiver. That depends on `BoardUi.V` returning `StackPanel` or something that exposes `VerticalAlignment`, which is probably the case since the explicit argument compiled before. I am not inserting casts, because the extension's generic signature already does the work. If `V` returned a looser type, inference would pick that type, and the lambda would still only need `VerticalAlignment`.

Behaviour should be identical: same enum values, same flyout order, and the same alignment applied to the same panels. There is nothing new to test. The existing checks still matter: the empty board shows when there are no lists and `GroupBy.None` is set, the group menu lists every enum value with the current one checked, and the "group" command in Pages still parses its argument. A clean build with no new ambiguity warnings is the main thing to confirm.